In the moderation controller action that creates or edits a web data source, the local variable holding the entity is named `DataSource`, in PascalCase. That breaks the camelCase convention for locals. It also reads like a type or member name, which is confusing next to the "DataSource" controller name passed to `Url.Action` and the `EDMs.Output.Datasource` permission enum. The API endpoint that does the same save has the same problem. The local should follow normal naming in both places, with no change in behaviour, so the code is easier to read and review.

The action first checks the functional permission, either `EditBackup` or `NewBackup` depending on `model.isEdit`. It then loads an existing `tbl_DataSources` row with `Find` or creates a new one, and stores it in a local called `DataSource`. Inside a transaction it fills in name, schema, table name, type, model type, auto-refresh, schedule, unique id, encoded detail and meta info. It adds and saves the row if it is new, then computes `Sign`, saves again and copies the entity into `ds`. After the transaction it builds the refresh callback URL, saves the schedule and assigns role actions. It optionally refreshes the data table and recomputes the sign, or else, if the column store index setting changed, recreates the column store index, and then registers the table with OLAP. If any of that fails on a create, it removes the row again.

Nothing here is functionally broken. The problem is the name. A PascalCase local looks like a property or type at every use site. The same method passes the string "DataSource" as a controller name and uses `EDMs.Output.Datasource` for permissions, so a reader has to stop and work out which one is meant. It is probably also at odds with how the other locals in this method are named: `originalModel`, `callbackUrl`, `curlPath`, `user2`, `isOwnerOrCreate`.

I'll rename the local to `dataSource` everywhere it appears in the method. That covers the declaration, the decode of the original detail, the owner and package assignment, every field assignment, the `Add`/`Remove` calls, `CalcSign`, the `ds = ...` assignment, the callback URL's `id`, `SaveSchedule`, the owner lookup, `AddRoleActios`, `RefreshDataTable`, `db.Entry(...).Reload()`, and `OlapHelper.AddTableWithProcess`. I could instead rename the local to something like `entity`, or fold it into the existing `ds` variable. I won't do either. `ds` is declared outside this block and is used separately (for example in `SqlServerSchema.CreateIndex((int)ds.Id, ...)`), so merging the two is a behavioural refactor, not a naming fix. Keeping "dataSource" also keeps the domain meaning obvious.

One thing must not change: the string literal "DataSource" in `Url.Action("Refresh", "DataSource", ...)`. It names a controller, not the variable, and renaming it would break the callback URL. The API endpoint needs the same rename so the two save paths stay consistent. Its version snapshot builds an anonymous object from member accesses such as `DataSource.Name` and `DataSource.TableName`. Because C# takes the anonymous property names from the member names, not from the receiver, changing the receiver to `dataSource` keeps the serialized JSON keys exactly the same (`Name`, `TableName`, `AutoReresh`, and so on). Stored version content therefore stays compatible. The misspelled `AutoReresh` and `AddRoleActios` are entity or helper names elsewhere and stay as they are.

There are a few edge cases. The rename must not create a collision with another local or field already called `dataSource` in either method. I still need to look through both methods, and the enclosing classes, before relying on the compiler to catch one. The `catch` that removes a newly created row must still refer to the same entity instance. So must the lambda in the owner check, `m.Id == dataSource.Id`, which Entity Framework translates with the captured value, so the rename has no effect on the query.

Since behaviour should be identical, the main check is that the solution compiles. Beyond that, tests should confirm that creating a web data source still sets owner, package and sign. They should confirm that editing still decodes the original detail and respects the per-item edit permission. They should confirm that the refresh callback URL still targets the DataSource controller with the entity's `UniqueId`. And a failure during refresh on a create should still remove the row. For the API path, a test should confirm that the serialized version content keeps the same property names as before.